Getting a video's duration hangs or comes back wrong when the file has long metadata, such as a comment thousands of lines long. It should return the correct duration quickly no matter how much stream information the file has, and return zero when no duration is available.

Right now `GetDuration` runs ffprobe with just `-i` and looks for "Duration: " in what `Command.ReadAsync` returns as stdout. It then takes the 11 characters after that marker. ffprobe writes its banner and its metadata dump to stderr, not stdout. With a large comment that output is big, and it probably blocks ffprobe if `Command.ReadAsync` does not drain stderr. Even when it finishes, the marker may not be in stdout at all. In that case `Substring` can throw instead of giving the zero the doc comment promises.

I would rather not parse the human-readable dump. I'll have ffprobe print only the format duration to stdout: `-v error` to quiet everything else, `-sexagesimal` for an h:mm:ss.ffffff value `TimeSpan.TryParse` accepts, and `csv=p=0` for no labels. Then trimming stdout is enough, and the fixed 11-character slice goes away. An "N/A" or empty result still fails `TryParse` and gives zero, so I'll update the doc comment to match. A test should build a short clip with a huge comment and check that the duration comes back quickly and exactly right.